When no mapping file is found and neither a template nor catalog fields are available, the MissingMappingException message ends with a literal "{0}" placeholder. It tells the user nothing. The message should name the import file instead, so the failing import can be identified.

The missing-mapping branch builds its message in three tiers. It uses vxTemplate when that is set. Otherwise it uses the catalog fields from miraculixConfiguration: CatalogBase, CatalogCustom and CnamePrefix. The final fallback passes a plain string containing "{0}" to MissingMappingException. There is no formatting call and no interpolation, so the placeholder reaches the user unchanged. That fallback fires when no template was set and no catalog data could be read. That is the situation where the user most needs a hint about which file failed.

The obvious fix is to fill that slot with config.ImportFileName. It is already available here, and it identifies the input. I will use an interpolated string, as the other two throws do, rather than string.Format, so all three stay consistent. The comments describing the fallback need to say "import file name" now. ImportFileName could be empty, which would leave a bare trailing colon. That is still better than "{0}". A test should force this fallback path and assert that the message contains the import file name and no "{0}".